The main window's title shows "(for low resolution screen)" after the version. That suffix is misleading and should go, leaving only "Speed Governor Configuration   V" and the version. Removing it must not break the check that counts other running copies of the program, which compares window titles.

Right now `this.Text` is built from "Speed Governor Configuration   V", the entry assembly version, and the extra suffix. Later in the setup code, the check for other running copies takes `Process.GetProcessesByName` for this program's name. It counts the processes whose trimmed window title exactly equals the same text without the suffix. The existing comment relies on that difference: the suffix is what keeps this form's own, longer title from matching. Once I drop the suffix, the two strings are identical, so I need another reason why this instance is not counted against itself.

The count runs during construction, before this form's window has been created. So at that point our process probably has no main window title that could match, and `winCount` should only see other copies. I'll rewrite the comment to say this instead of pointing to the suffix. It should also note that the matched title is the one each copy shows until a controller is identified. Copies that have already retitled themselves presumably fall outside the count, though that is worth a look. A test should check two things: a lone instance counts zero, and a second instance still counts the first.